Calling showBusyIndicator, or its horizontal-progress counterpart, while a busy dialog is already on screen leaves the older dialog orphaned. The dismiss calls can no longer reach it, so it stays visible. A new busy indicator should replace any existing one cleanly.

Right now showBusyIndicator assigns a fresh BusyDialog to the static CurrentDialog without looking at what was there. The doc comment even admits that an earlier dialog becomes unreachable by DismissBusyIndicator. The horizontal variant does the same with CurrentHorizontalDialog. Overlapping calls, such as two async operations or a retry, therefore leave a stuck dialog behind. I could guard against a second show, or keep a stack of dialogs, but callers expect the newest message to appear. The simplest fix is to call the existing dismiss method in each show method before reassigning the field. I'm assuming DismissBusyIndicator and DismissHorizontalBusyIndicator tolerate a null or already-closed dialog. That still needs a look, since the first call will have nothing to dismiss. I also update the summary comment to match the new behaviour.

A test should show the indicator twice, then dismiss once, and check that no dialog is left showing. A second check should call show with no prior dialog and confirm it doesn't throw. Both checks apply to the horizontal variant too.